The energy export code no longer builds against the energy-settings API we now target, because the property it uses for the building-envelope choice is gone there. The export still needs to save, override and restore the envelope setting exactly as it does today.

Right now the code keeps the current settings before the export. It stores ExportComplexity in step1, the envelope choice from BuildingEnvelopeSelectType in step2 and ViewId in step3. It then applies EnergyExportComplexity, EnergyBuildingEnvelope, EnergyAnalysisMode and the translated view. Afterwards, inside the settings != null block, it writes step1, step2 and step3 back. The only failure is the property name. The envelope setting is now exposed as BuildingEnvelopeDeterminationMethod, and the other export path is moving to that same name. So I am pointing the read, the override and the restore at it and leaving the rest of the save, override and restore flow as it is.

I am not adding reflection or conditional compilation to support both names. That adds complexity for an API we no longer build against. I still need to check that the declared types of step2 and EnergyBuildingEnvelope match the renamed property's type, or the assignments will not compile. A test should check two things. During export the envelope setting equals EnergyBuildingEnvelope. After export, complexity, envelope and view are back to their earlier values.